In the command runner, a `click`, `down` or `drag` command calls the target's pointer handler directly. If that handler throws, the exception escapes and breaks the run. This happens even though other handler calls are probably already protected. Handler exceptions from these input commands should be dealt with the same way as everywhere else, so that one failing UI callback does not take down the whole scripted session.

For `click`, the code resolves the object and builds a `PointerEventData` at its screen point. It then calls `OnPointerClick` on a `Button` if there is one, otherwise on an `EventTrigger` when the object is active in the hierarchy. `down` and `drag` call `OnPointerDown` and `OnDrag` on whatever `Trigger(c[1])` returns. All of these invoke game callbacks inline, so anything those callbacks throw propagates straight out of the command loop. I plan to wrap just the handler invocation in `Engine.Guard`, which I take to be the project's existing way of containing callback failures. I should still check what it does with the exception, whether it logs, records or rethrows.

Lookup errors need to stay outside the guard. `Resolve`, `Trigger` and the "nothing to click at" `ArgumentException` report a bad command, not a bad handler. So I pull `Trigger(c[1])` out into a local before guarding. For `down`, the `Resolve` inside the position still ends up in the lambda, which is a small leak I'm accepting. `Frames(1, null)` still runs after each command. A test should make a handler throw and check that the run continues and the exception is surfaced through the guard. It should also check that an unknown target still fails fast.